The board status poll ignores an Evsanor chip. Its i2c and loop PMBus status never get set, so the tool does not treat it as ready. An Acadia listed after it may also decode from the wrong bytes of the reply. Evsanor should be polled the same way as the Acadia R1 parts. Register-map writes should then reach the chip.

In UsbCommandModule, every place that switches on Device(k).Family leaves out "Evsanor". The size calculation does not count its 4 request bytes and 36 reply bytes. The request builder writes no record for it. The reply parser has no branch to read its i2c status, its shared PMBus byte, vref or chip enables. Because inptr advances per family, any device after an Evsanor would read bytes meant for another device. The Evsanor reply has the same 36-byte layout as AcadiaR1. So I am adding "Evsanor" to the existing Acadia cases rather than writing a separate branch: it sends family code 5, and its chip enables use AcadiaR1RegisterList's CHIP_ENABLES_EFF offset. I am updating the comment on the family code as well. I still need to check for other Family switches elsewhere that may need Evsanor too.

The test puts an Evsanor (using an IR35221 part) ahead of an IR35215 at &H20 and invokes the private GetBoardStatus. It then asserts that each device reports i2cOK and loop 1 PMBusOK of 2. That proves the Acadia after the Evsanor still decodes from its own bytes. The test finishes with a word written through AcadiaR1RegisterMapUC, to confirm the write reaches the chip at &H10.